The project's base component class, its container class and the string helper now have readable names: OZCBaseComponent, OZContainer and JavaStringMethods. The component class zYlZ still refers to the old names, so it no longer builds. That includes its base class, its constructor parameters, the auto-size override and the name lookup. It needs to use the new names and keep working exactly as before. Element sizing, the offsets pushed to neighbouring right and bottom elements, and the defaults applied when loading older streams must not change.

Today zYlZ derives from z9lZ. Every constructor takes its parent as a zbmZ, whether it builds a new element, copies one, or reads from a CJDataInputStream with an optional IntMap<zSxZ> property table. When it builds a new element, it sets auto size and auto-smaller to false and clears the auto-right and auto-bottom lists. When it reads, it sets those lists to "" only if the stream did not supply them; I can see this for the right list, keyed on xmFbQ.

The class overrides autoSizeProcess, which takes an OZList<z9lZ> of labels. That method splits the stored right and bottom name lists on the "#%$oz*&^" separator and resolves them through findCompByName. It then adds this element's size change to the x and y offset maps, keyed by XsYq(). Both the length check on the list strings and the name comparison go through zYuZ.

The base partial class is now OZCBaseComponent, and its constructors take OZContainer. zVmZ already derives from OZContainer and builds components as OZCBaseComponent. So every reference in this file to z9lZ or zbmZ now points at a type that no longer exists.

There is a shortcut the code itself suggests. The project already uses global using aliases, for example OZSingleInputComponent pointing at LabelComponent. I could add an alias mapping z9lZ to the new base type and leave this file alone. I'm not doing that. The point of the rename is that these types read clearly at each use, and an alias would keep the unclear names alive in new code. It would also leave two names for the same type in override signatures, which makes later searches and reviews harder. So I'll change the references in place: the base class, all six constructors, the autoSizeProcess signature, the local casts in both offset loops, and the list and local types in findCompByName. The zYuZ calls become JavaStringMethods.length and JavaStringMethods.equals.

The override signature needs care. The label list parameter has to be OZList<OZCBaseComponent>, exactly matching the base declaration, or the compiler will reject the override keyword. The casts from the OZList<object> result lists stay as casts, only retargeted, and they hold because findCompByName only pushes items taken from the typed input list.

I'll keep the existing behaviour untouched. An empty list string leaves the name list empty, and findCompByName returns at once. A name listed twice still pushes the same element twice, so that element still receives the offset twice. I should check that JavaStringMethods.length and equals handle null the same way the old helper did. getName() or the stored list strings may be null, and a changed null rule would quietly change which neighbours move.

Other subclasses of the base component and other callers probably still use the old names and need the same treatment. That is outside this file, but the build will point to them. For testing, the first bar is that everything compiles with the override still binding. Beyond that, I'd load a report with an element whose right and bottom lists name real components, including a duplicated name. The resulting x and y offset maps should match the current output. A stream missing the auto-right key should still yield an empty right list after loading.